In StartLoadPrefab, the cutoff that decides how many adaptive prefabs stay resident for the current memory tier is held in a generic counter named like a loop index. Readers mistake it for an iteration variable and misread the j comparison. It should be clear at a glance that this value is the resident count per memory size, with loading behaviour left exactly as it is.

StartLoadPrefab declares two ints, i and j. The switch on loadMemorySize sets i to 0 for LOW, to half of prefab_normal_list.Count for MEDIUM, and to the full Count for HIIGH. Later, in the adaptive-resource section, each item is compared with j < i, and items below the cutoff get resident = 0 and location = 0. So i is never a loop index. It is the number of adaptive prefabs treated as resident. The name hides that, and it invites someone to reuse i as a counter and silently break the threshold. I'll rename it to residentCount everywhere it appears: the declaration, the initial zero, the three switch arms and the comparison. I'm keeping j as it is, because it still works as the position index.

This is a pure rename, so nothing about behaviour should change. The bounds stay the same, including the strict less-than and the integer halving in MEDIUM. The HIIGH enum spelling is outside this edit. The pinch code in SimpleRotateScale gets the same kind of local renaming alongside this. A check should confirm that each memory tier still marks the same prefabs resident as before.